The quest manager's NoShownSideQuests property is true whenever any active side quest is hidden from the toolbar, even when another side quest is already pinned. It should be true only when no active side quest is shown. Otherwise the fallback that reveals a side quest fires when it shouldn't.

Today NoShownSideQuests checks whether ActiveQuestInstances contains any side quest with ShowOnQuestToolbar false. That asks "is at least one side quest hidden?", not "are none shown?". The comment in the refresh code says the same wrong thing. With one pinned side quest and one unpinned, the property is true. The block that makes the first side quest in the active list visible then runs even though a side quest is already on the toolbar. The fix is to negate the whole Any and test for a shown side quest: the property is true only when no side quest has ShowOnQuestToolbar set. I also reword the comment to match.

One edge case changes meaning. With no active side quests at all, the property now reads true, where before it read false. The guarded block probably has to cope with an empty side-quest list, and that still needs a look. A test should load a state with scout pinned and trade unpinned and expect false, then unpin scout and expect true.